The save-file loading helper `deserializeObject` keeps an extra local variable that only re-labels the memory stream before handing it to the XML reader. That makes the method harder to read than it needs to be. Tidy it without changing how save files load.

Right now `deserializeObject` builds a `MemoryStream` from the UTF-8 bytes of the XML string, assigns it to a second local typed as `Stream`, and passes that alias to `XmlReader.Create` along with settings whose `XmlResolver` is null. The alias adds nothing. `XmlReader.Create` accepts the `MemoryStream` directly, because it is already a `Stream`, and nothing else in the method uses the alias. So I drop it and pass `memoryStream` straight in.

The reader settings, the null resolver with its comment, the serializer built from `type`, and the return value all stay exactly as they are. Deserialization behaviour should therefore be identical. A test should round-trip a serialized save object through this method and check that the fields match. It should also confirm that a document referencing an external DTD or entity still loads without anything being fetched, so the resolver setting survives the edit.